Listing the OPC servers installed on a machine does not work. Either the names come back wrong or the listing fails, because the class-details call does not match the native server-list interface. Each listed server should show its real ProgID and description.

The listing loop walks the CLSIDs from the enumerator. For each one it calls serverList.GetClassDetails with two out strings, and it skips any class that returns a nonzero code or an empty progId. On IOPCServerList2, GetClassDetails is declared last, after ProgIDFromCLSID and StringFromCLSID, with only two out parameters. The native slot order is enumerate, then class details, then CLSIDFromProgID, so the call lands in the wrong vtable slot with the wrong arity. The interface GUIDs and the GUID-array marshalling on the enumerator's Next also need correcting so the query and the fetched CLSIDs are right.

I am moving GetClassDetails to the second slot with a third out string for the version-independent ProgID, rather than trying to fetch names through ProgIDFromCLSID. That method has no native slot and nothing calls it. The caller must then receive versionIndependentProgId, even though only clsid, progId and userType feed OpcServerInfo for now. The skip rule stays as it is. A test should list servers on a host with known entries and check the ProgId and the user type. It should also check that a class whose details fail is skipped without ending the listing.